When a Tätigkeit's Nummer or Sachbearbeiter is edited, only one of the two validation rules runs again. Both rules report through the same error message, so that message can end up stale or wrong. Editing either property should re-evaluate both rules so the shown error always matches the current data.

In the ItemChanged branch of the list-changed handler, CheckTaetigkeiten is called with two flags that select which rule to run. A null descriptor or a change to Geloescht already runs both, because deleted items are skipped by both rules. A Nummer change passes false, true, and a Sachbearbeiter change passes true, false. The assumption was that each property feeds only one rule. The problem is that both rules write the same error message. If one rule cleared or overwrote that message while the other still applies, an edit that runs only the other rule never brings the first one's result back. I could try to split the messages per rule or make each check merge into a shared message. Passing true, true for both properties is the smallest fix, and it matches how Geloescht is already handled.

I'll update the comment so it gives the shared-message reason. The cost is running both checks per edit, which is probably cheap. Whether the checks look at the whole list or only around NewIndex still needs a look. A test should set up a list where both rules fail, then fix only the Sachbearbeiter conflict and assert the Nummer error still shows, and the reverse.